The helper that merges columns from another table definition takes column names as trailing loose arguments. That is awkward when callers already hold a list of names, and it blocks adding parameters after it. The column set should be passed as one collection. The Goods example must still merge SalePrice and StateEn.

Right now this module clones a view and calls UnionWithColumnsFromAnotherTableDefinition on it with the Goods table definition, true, null, and then "SalePrice" and "StateEn" as separate trailing strings. That form only compiles while the last parameter is a variadic string list. Once the method takes the names as a single array or collection, this call no longer matches. The fix is to wrap the two names in a string array so the same two columns are still requested. The goodsTableDefinition lookup and the other arguments stay exactly as they are.

I am keeping the call inline instead of building a named list first, because the names are fixed here. Other callers of the method probably pass names the same loose way, and they still need a look so each can be converted. A test should check that the cloned view ends up with SalePrice and StateEn from Goods and no other Goods columns. I am leaving the existing note about the base definition's default view untouched, because this work does not change which view is returned.